The "本月最后一天" end-date preset for the fjzrq search field gives the wrong date late in the month. For example, on 31 January it gives a January date earlier than the 31st. Also, an end-date preset the code does not recognise leaves the previous query's date in place, or an empty one. Reports should always get the true month end, and a sensible default otherwise.

The fjzrq branch works out an end date by running a SQL query into thisDt. The "本月最后一天" case adds one month to getdate() and then subtracts day(getdate()) days. That only works when the next month has at least as many days as today's date. When dateadd(m,1,...) has to clamp, the result drifts back. For example, 31 January becomes 28 or 29 February, and minus 31 gives 28 or 29 January. Likewise 31 March becomes 30 April, and minus 31 gives 30 March. Separately, the if/else-if chain has no final else. As the existing comment says, an unmatched preset then leaves thisDt holding the previous query's result, or the empty table it starts with.

I'll replace the month-end formula with one that anchors on the first day of next month and steps back a day: DATEADD(mm, DATEDIFF(mm,0,getdate())+1, 0), then DATEADD(d,-1,...). This does not depend on today's day number, so clamping never happens, and leap Februaries come out right. The output still uses convert style 23, so callers see the same format. I'll add an else that falls back to today's date, matching the "当日" query. I'll also replace the stale comment. Tests should check the preset on the 31st of January and March, on 29 February in a leap year, and on a mid-month day, and should check that an unknown preset yields today's date.